Connecting two filters pin to pin with the graph helper reads awkwardly in the new graph components, because every call must name the helper class. Callers should be able to connect a filter directly to the next one, as in fromFilter.ConnectDirect(toFilter), and existing calls must keep working.

Today ConnectDirect is a plain static helper. It takes the source filter, the target filter, optional 0-based output and input pin numbers, and an optional AMMediaType, where null lets the pins negotiate the type. The new pieces, such as the video converter step that adds a filter behind a source, chain filters often, and fromFilter.ConnectDirect(toFilter) reads better there. Adding `this` to the first parameter is enough. The old static call form keeps compiling and the behaviour stays the same. I still need to confirm that the enclosing class is static, top-level and non-generic, or the extension will not compile.

The file also refers to DirectShowLib's MediaType. The encoder code now writes DirectShowLib.MediaType.Video out in full, which suggests a second type named MediaType is probably visible in the TelnoRen namespaces. A using alias pins the name to DirectShowLib here without touching every use.

A test should show that the extension form connects the same pins as the static form, for both default and explicit pin numbers.